The SmileVid tests for issue 21 carry their own private copies of three test doubles: a messaging service that records shown titles, a video properties provider, and an upload/generate generator fake. The other issue 21 test class already has doubles of the same names that do the same jobs. Having two copies means they drift apart and every fix has to be made twice. I want one shared set of these fakes for both test classes, with the SmileVid tests still able to drive the generator's start, failure and finish events. Every existing test should pass unchanged.

Issue21SmileVidTests defines three private nested classes. Messages implements IUIMessagingService and adds each title passed to ShowMessageBox or SolverenNotificationShow to a Shown list. Videos implements ISmileVidUploadVideoProvider and always returns fixed properties. Generator implements ISmileVidUploadVideoGenerator, records Disposed, and has Start, Fail and Finish helpers that raise its events. Issue21Tests has private classes with the same three names. Its Messages looks the same. Its Videos returns null for any path containing "broken". Its Generator also records the parameters passed to UploadAndGenerateAsync in Sent. The copies overlap almost completely and are already starting to differ.

My plan is to make one set canonical. The Issue21Tests versions are the better base, because they already cover more behaviour: the broken-path case and the Sent capture. I will change them from private to internal so the other test class in the same assembly can reach them. I will move Start, Fail and Finish onto that Generator, since the SmileVid tests depend on them to simulate upload progress, failure and completion. Then I will delete the three nested classes from Issue21SmileVidTests and add using aliases named Messages, Videos and Generator that point to the Issue21Tests nested types. With the aliases, the test bodies can keep their short names and need no edits. I considered moving the fakes into a separate shared helpers class, but that would touch more code than I need to remove the duplication.

Some edge cases need checking. The shared Videos returns null for paths containing "broken", so I need to confirm that no SmileVid test uses such a path and expects real properties. The removed SmileVid Generator also exposed VideoFilePath, ReturnedVideoMetaData and all seven events. The shared Generator needs a look to make sure it still provides every member the interface requires and that the SmileVid tests use. Start must keep raising the events in the same order: copy-data started, then started, then progress. The view-model code may depend on that order.

No new test is strictly needed. The goal is that both test classes compile against the shared doubles and all their current assertions still hold. That includes the SmileVid tests that check the generator is disposed and that the expected message titles land in Shown, and the Issue21Tests assertions that rely on Sent and on the broken-path behaviour.